Clean up redundant code around engine access and predicate readings in the model tree code and similar spots. Today a throwaway local wraps the VME engine, and a nine-slot readings array is allocated and then discarded at once. A comment points to a hard-coded line number that goes stale. Behaviour must stay exactly the same.

In the constructor I create a VME wrapper in a local, vmeIns, only to read its vme field. I can take the field straight from new VME() and keep the same reference. In the predicate branch, readings is set to new string[9] and then overwritten by getPredicateReadings(ormPredicate) on the next line. The empty array is never used, so I can assign the call result directly. The null check on readings[0] stays, so a missing reading still shows as blank in both the node text and "Fact Reading". The comment saying the tree node text is reused "at 170" breaks as soon as lines shift. I'll say "below" instead.

The same patterns turn up elsewhere in the project, and I'm tidying those alongside. They include the FactWriter constructor, deleteElementCache, the friendlyreadings allocation, redundant ToString calls on strings, and two casts before CreateNode results. The XmlElement casts still need a check that the targets are typed XmlNode. None of this should change output. A quick check is enough: the tree text and the "Fact Reading" property for a predicate with no reading both stay blank.